When a friend challenges you and you never answer, the challenge screen stays up indefinitely. Meanwhile the challenger's side gives up after 30 seconds and treats the challenge as rejected. If you then accept, your answer still reaches a challenger who has already moved on. Unanswered challenges should expire in step on both sides, and late answers should be ignored.

Today ChallengeView has no timeout, so it stays open until the player taps accept or decline. FriendlyMatchView's WaitForOpponent waits 30 seconds and then raises a false challenge response through EventManager. After that it calls OnBackWhileFinding. However, it keeps its onChallengeResponse handler subscribed, so a late accept can still be heard after "Request Rejected..." has been shown.

My fix is to give ChallengeView its own 30-second coroutine, started from ShowView, that calls OnDecline. I reuse OnDecline instead of only hiding the view so the friend is told about the decline the same way as a tapped decline. In WaitForOpponent, after the timeout raises the rejection, I unsubscribe EventManager_onChallengeResponse so that later answers go unheard.

The friends test should pin both behaviours. First, the challenged view must still be shown at 29 seconds and gone within the next 2. Second, after the challenger sees "Request Rejected...", an accept from the other client must not change that text. Whether the coroutine gets stopped when the player answers early still needs a look, since OnDecline could otherwise fire twice.